Deleting a party's opening unpaid bills matches the sub-party by converting a missing sub-party to the all-zero GUID on both sides. As a result, a sub-party whose ID really is the zero GUID is treated the same as "no sub-party", and the wrapped column is harder for the database to filter efficiently. The delete should match exactly: the same sub-party, or both missing.

The DeleteEtTransactionMasterOpeningUnpaid query filters EtTransactionMaster on VType equal to OPENING_UNPAID_BILL, plus division, branch, currency and party. It then compares ISNULL(SubPartyID, zero GUID) with ISNULL({4}, zero GUID). That makes NULL equal to the zero GUID, so a stored zero GUID and a missing sub-party cannot be told apart, and deleting one may also delete the other's rows. Wrapping the column in ISNULL also probably stops SQL Server from seeking on an index over SubPartyID. I will state the intent directly instead: SubPartyID = {4}, or both SubPartyID and {4} are null. This keeps the column unwrapped and keeps NULL distinct from the zero GUID.

The {4} placeholder now appears twice. I need to confirm that LANRERIAQuery substitutes repeated placeholders, as string.Format does. I also need to confirm that a null argument becomes a bare NULL literal, so that "NULL Is Null" is valid. Tests should check three cases: a null sub-party deletes only rows with a null SubPartyID, a given sub-party deletes only its own rows, and rows with a zero-GUID sub-party are kept when the argument is null.